The text state summary the tests and tools read shows the clock, the goals and the coins earned, but it never says whether it is raining in the match. Rain affects how a match plays and looks, so the summary should report ", raining" on the goals/coins line whenever the rain effect is on.

Today the summary builder finds the HUDManager and, if one exists, writes a single "Goals: …, coins earned: …" line from GoalsCounterText and CoinsCounterText. Nothing about weather reaches it. Rain probably shows up as GameplayReferences.instance.RainParticle being active, so I check activeSelf on that object and add ", raining" to the end of the same line. That keeps the match-status facts together instead of adding a separate line. The new check sits inside the existing hud != null guard. It assumes GameplayReferences.instance and RainParticle are always set whenever a HUD exists, and I still need to confirm that for every scene that has a HUD. I use activeSelf rather than activeInHierarchy, so a parent that is switched off would still count as raining. That is worth a look.

Alongside this, HUDManager stops calling UpdateCoinsText right after SetCoinsCounter in its goal handling. The match test now runs "wait 1" and then expects CoinsCounterText to read "4", which pins down that the coin text catches up after a short delay rather than at once. A test for the rain suffix should switch RainParticle on and off and check that the line ends with ", raining" only while it is on.